When a printer's settings load, the local variable that holds the matched weight-per-jin price unit position in the unit dropdown is called `index2`. The name says nothing about what it is. Rename it so the settings code reads clearly, with no change in behaviour.

In the block that runs when the weight-per-jin price option is handled, the code enables `cmbUnit` according to `cbxWeightJinPrice.Checked`. It then reads the saved unit from `printer.ConfigData[WEIGHT_JIN_PRICE_UNIT]` and looks it up with `cmbUnit.FindString`. If no entry matches, the result is negative and the code falls back to index 0. The variable holding that lookup result is named `index2`. The "2" probably only tells it apart from another index earlier in the method, so a reader has to trace it back to learn what it is. I'll call it `unitIndex`, which matches the combo box it indexes.

This is a pure rename within one local scope. The `< 0` fallback to 0 and the assignment to `SelectedIndex` stay exactly as they are. I still need to check that `unitIndex` doesn't clash with another local in the same method. No test beyond the existing behaviour is needed: an unmatched saved unit should still select the first entry.